The Gaspa boss sometimes behaves like a generic enemy when it should behave like the boss. Whenever its own logic sends it back to idle, into an attack, or into death, the state that actually runs is the shared Enemy version. Any boss-specific handling for those states is skipped. This matters most on death and in phase 2, where the boss should act differently from ordinary enemies. The boss's transitions into idle, attack and die should always run the most specific version of each state available for this enemy.

GaspaJefe drives its behaviour by handing a method to ChangeState along with a delay. Most of those transitions pass the boss's own methods, but every move into idle, attack or death is written as base.Idle, base.Attack or base.Die. This pattern appears in many places. The retreat logic after ContadorAtaques reaches NumeroDeAtaques uses it, as does the phase 2 default that may be replaced by the lightning attack. So do the checks that compare Clippox.position.y against transform.position.y + 3, the two Vidas <= 0 checks, the fireball volley ending when NumeroDeBolasTemp is refilled, the TimeScale > 1 exit, and the ray volley ending when NumeroDeRayosTemp runs out.

The cause is how C# builds a delegate from a method group qualified with base. It binds to the Enemy implementation and does not dispatch virtually. If GaspaJefe, or anything deriving from it, overrides Idle, Attack or Die, those overrides are silently bypassed whenever a transition goes through these calls. The boss probably does provide its own versions, and that would explain idle and death looking generic. I still need to confirm which of the three are actually overridden.

The fix is to drop the base qualifier and pass Idle, Attack and Die unqualified, like the other states in the file. One alternative is to call the boss-specific methods by a new name. That would leave two parallel entry points and still break for any further subclass. Another is to keep base where the generic behaviour is truly wanted. But every one of these call sites is a normal state transition, not a deliberate call to the parent. If an override needs the generic part, it can call base.Idle inside its own body, which keeps that decision in one place. I will change every occurrence in the file so none is left bound to the base version.

There are a few edge cases to think through. If some of these methods are not overridden, nothing changes for them, because virtual dispatch lands on the Enemy version anyway. If an override of Die or Idle itself calls ChangeState with the same state, the result is re-entry into that state, not a direct call. It would only recurse if ChangeState ran the state synchronously, and I should check whether it does. That also affects the ray volley: the comment there relies on NumeroDeRayosTemp being reset after ChangeState so the next volley starts full, and that holds only if ChangeState defers the state. In the idle-then-maybe-replace spots, the idle transition is set first and then overwritten. With the overridden Idle, that sequencing stays the same.

Other Enemy subclasses probably use the same base-qualified pattern and deserve a look. Alongside this, ChangeCameraFocusAndPlayVideo currently starts PlayVideoAfterTime by name with StartCoroutine in the non-button path. It should enter that method through ChangeState, as the button press does, with a delay of FocusTime - 0.1f. That keeps every transition going through the same state machine.

A test should check that each transition runs the most derived state. With Vidas at or below zero after a hit, the boss's own Die should run. After a volley of rays or fireballs ends, its own Idle should run. When Clippox is below transform.position.y + 3, its own Attack or Idle should run. The test should also confirm that NumeroDeRayosTemp equals NumeroDeRayos once the ray volley hands over to idle.